The stream-reading code that loads scanning datasets has misspelled or unclear local variable names. In the picture readers these are exposurTime, imageHiehgt and isCompresed, and elsewhere there are errorMesssage, indx and a capitalised IsCompressed. They make the readers harder to search and review. The names should be spelled correctly and used consistently across the readers. Nothing about what is read or stored should change.

In this picture reader the record's fields are read in a fixed order from StreamReader into locals, then handed to Dataset.Picture.AddPictureRow. Three of those locals are misspelled: exposurTime, imageHiehgt and isCompresed. Sibling readers carry the same typos. The fish-eye reader uses IsCompressed with a capital letter, although its other locals are camelCase. The result readers have errorMesssage and an opaque indx, which is actually a position into ScanModeTypes. I'm fixing these together so the readers share one vocabulary: exposureTime, imageHeight, isCompressed, errorMessage and scanModeIndex. That makes grepping across versions reliable.

These are purely local renames. Each one has to be applied to both the declaration and its single use, which is the Add…Row call for all but scanModeIndex, whose use is the ScanModeTypes lookup. If I miss one, the build fails rather than the behaviour drifting. I'm deliberately leaving the read order, the types and the argument order to AddPictureRow untouched, because the file format depends on that sequence. The ScanModeTypes index-to-id mapping also stays as it is. I'm not reworking any logic here. No new tests are needed beyond confirming that the project compiles. An existing round-trip load of a stored dataset should still produce identical Picture and Result rows.